The world-map test currently only checks that switching to the world view subscribes some areas and that a pushed city shows up on its tile. It prints the subscription instead of checking it, and it never touches the world HUD. A player browses the world by typing coordinates into the jump box and jumping, and opens a city's owner from the info box. Neither flow is covered, so a break in area subscription after a jump, in tile filling, or in the player lookup and player menu would go unnoticed. Both flows need end-to-end tests.

Right now `Start()` builds a `TestHost`, records every request the fake server receives, starts the game, runs three engine frames and switches to the map view. It then waits until a `subscribeAreas` request has been sent. The one test writes that request to the console, pushes an `AddCity` map event for area "0,0" and asserts that tile 12,22 gets a building named "Neighbour". That proves the map can render a pushed city, but the subscription itself is never checked. Nothing after the first view is exercised: not the jump box, the info box, the action options or the player menu. The scene setup now builds that HUD under the world UI root, with each piece named after the field that shows it, so the test can find and drive those pieces by name.

I'll first turn the printed subscription into an assertion. The initial view should subscribe exactly "0,0", "1,0", "0,1" and "1,1", in that order. I'll also push a `Subscribed` event for "0,0" before the city, so the area is in the state a real server would leave it in. Then the browsing part: enter 40 into `InputX` and 100 into `InputY`, tap `ButtonJump`, and wait until a later `subscribeAreas` includes "1,3". `Sent` presumably returns the latest request with that name, so the wait works as more requests arrive. After pushing an `AddResource` event at 40,100 in that area, the jump should leave `UIWorldMapHandler.SelectedBuilding` set.

I don't yet know what the info box ends up showing for a resource tile. So for now that part of the test only waits for a selection and logs the tile type, whether `InfoImage` and its image are set, the diplomacy icon sprite, the title, and every `UIDiplomacyIcon` with its parent. I'll also log elapsed milliseconds and `Time.frameCount` in `Start()`, to see how long startup and the switch take. These lines are diagnostics. Once I know what the box really holds, they should become assertions or be deleted.

Driving the HUD needs two small helpers instead of calling handlers directly, because the point is to go through the same taps a player makes. `Tap` takes names, waits a bounded time for `Start.Player.Find(name)` to return an object (failing with "is not shown"), asserts that `UICamera.Tap` accepts it, and steps the engine once. `Enter` taps the input field and then types the digits on the numpad, one `NumpadN` button per digit, finishing with `NumpadOk`. Waiting before each tap matters because popups such as the numpad appear a frame or more after the tap that opens them. The name `Start` clashes with the test's own `Start()` method, so I need `global::Start` to reach the game's namespace.

The second test covers inspecting a city. I push a city owned by player 7 in alliance 3 at 12,22, jump there, and expect a `getPlayerInfo` request. Then I push a `PlayerInfo` event naming the player "Neighbour" in the "Wolves" alliance. The info box's `LabelSubTitle` should become "Neighbour" and its `AdditionalDescriptionLabel` should mention "Wolves". Tapping the `PlayerInfo(Clone)` action button should open a `UIUserInteractionMenu` whose title is "Neighbour". The clone name depends on how the action options create their buttons from the option mapping, so it still needs a look if the tap can't find it.

The test should pin down four things: the exact first set of subscribed areas, re-subscription that covers the target area after a jump, selection of the building at the jumped-to tile, and the full round trip from city to player lookup to menu. The old test name only describes the first part, so I'll rename it to describe browsing, filling areas and jumping.